When Abul Abbas is killed by a unit acting before his turn, the fight should end with him gone from the map. He must not perform his teleport strike or any other action. Today this ordering is not handled cleanly, so a pre-boss kill can end the fight wrongly.

In the example fight runner, PlayTurn plays the beforeBoss actions and then goes straight into the table's TurnStart. It only checks BossInstance.Alive inside the regular action loop. There it calls BossDeath without first running the after-actions step, which is where a boss leaves the map. So a boss killed before his turn still reaches TurnStart, where Abul Abbas would probably act. Even a death in the normal loop skips the after-actions step. I will pull the after-actions step into a helper. A death check will run that step and then BossDeath, and it will be called after each before-boss action as well as after each normal one. The boss-spawn code moves to the flow's shared FindBossRoom and SpawnBoss, so the test scene builds the boss the same way the game does.

The test damages Abul to one HP. Tarma attacks him with beforeBoss set on turn 1. The test then asserts that the fight is over, that his CurrentNode is null, that there are no AbulAbbasTeleportStrike hits, and that the scene has no errors.